The test classes each keep their own private helper for sending a files.op request, and the copies have already drifted apart. ShellTests takes the paths as a params list and cannot pass a destination or a new name. JobTests takes a paths array plus an optional destination and name. A test in one class cannot be moved to or copied into the other without rewriting its calls. I want a single shared way to issue files.op in tests, with the same shape everywhere, so that operation tests read alike and new ones are cheaper to write.

Right now ShellTests has a static Op(BackEnd, op, params string[] paths) that sends only op and paths to files.op. JobTests has an instance Op(op, string[] paths, dest, name) that closes over its field b and also sends dest and name. Both forward to the same Call extension on BackEnd. The only real difference is that the ShellTests version never sends dest or name, and that gap is why the two have diverged.

Host already holds the shared extension methods on BackEnd, Call and Phone. That makes it the natural place for an Op extension taking op, string[] paths, and optional dest and name, which is JobTests' fuller shape. I'm choosing an array over params because JobTests already passes collection expressions like [] and [f], and because optional dest and name can't follow a params argument anyway. As an extension on BackEnd, call sites read b.Op(...). That works unchanged in JobTests, where b is a field, and in ShellTests, where b is a local.

In ShellTests every call becomes b.Op("delete", [f]) and similar. The multi-path deletes become [f, folder] and [x, y], and the extract call becomes [seven]. The shared helper always serialises dest and name, as null when omitted, whereas ShellTests never sent them at all. I think the back end treats a null dest the same as a missing one, since JobTests' compress and rename calls already rely on that, but it is worth keeping an eye on for delete and extract. JobTests drops its private Op and prefixes every call with b., including the one inside the Refused lambda for the wallpaper case.

No new test is needed, because the existing assertions are the check. The "2 items moved to Recycle Bin" label, the recycle count before and after, the extracted folder path, and JobTests' copy, move, rename, undo and refusal labels should all still pass unchanged. That shows the requests the shared helper sends still work for each class as before.